The avatar config editor files in the SDK carry many `using` directives they no longer need, for tools, validators, SDK layouts, frontend and animation/playables namespaces. That clutter hides real dependencies and creates coupling to editor modules. We want these files to import only what they use, and to behave exactly as before.

This file in RaldaVio.SDK.Editor.Configs imports RaldaVio.SDK.Editor.Tools, Editor.Validators, Editor.Windows.SDKLayouts, RaldaVio.SDK.Frontend, UnityEngine.Animations and UnityEngine.Playables. As far as I can tell, nothing in the file uses them. It still depends on the bundle config namespaces, the editor helpers, UnityEditorInternal and the static AvatarSDKConfigExtension import, so those stay. I'm doing the same cleanup across the sibling config and extension files rather than fixing one file alone, because the same leftover imports keep showing up there.

One edge case needs care. Dropping a namespace can turn an ambiguous name into a different binding, or expose a real ambiguity. BundleHelper in the validation extension is the example: once RaldaVio.SDK.Editor.Tools is gone there, I fully qualify it as RaldaVio.SDK.Helpers.BundleHelper so it is clear which type is meant. Here I still need to check that no extension methods came from the dropped namespaces. The test is simply that the editor assembly compiles with no new warnings and the avatar config inspectors behave as before.